The simulated game days in the player-session tests don't correspond to single days. Each "day" fast-forwards the clock for a fixed number of frames at a huge time factor, so how much game time passes depends on frame length. Each step should move the clock by about one day, enough for the free daily pack to come back, and no more, so the tests behave the same on any machine.

PlayDays builds each day by setting TimeManager's time factor to 100000000, running "frames 30", then setting the factor back to 1. Game time then scales with the real time those 30 frames take. At that factor even a short frame probably adds up to far more than a day, and the total shifts with frame rate and machine load. The next daily reward only needs one day to pass. Skipping many days, by a varying amount, probably also advances other time-driven state, such as missions, in ways the test doesn't expect. I'm replacing the frame count with "wait 0.001": a fixed real-time wait of one millisecond at the same factor gives at least a day of game time. The wait can overrun, so it's "a day or more", and the comment says so. I'm not lowering the factor and keeping the frame count, because the result would still depend on frame length.

Even so, a claimed pack can already complete the next mission. In the other test, the assertion that missionRecyclePrice2 reads "Complete for 5" needs to also accept a full barText2. The tests should still find the daily pack claimable each day and show no "Exception" in the output.